When a Tcp goes through a SOCKS5 proxy, a destination host name that only the proxy can resolve should still connect. The proxy should do the lookup. Any line the destination sends together with the proxy's reply must stay readable on the Tcp. The test should cover a proxy-resolved name, not only literal loopback addresses.

Today LineThatCameWithTheProxysReplyIsKept runs against a one-connection SOCKS server for versions 4 and 5. It always connects to "127.0.0.1", port 25, and checks that "220 ready\r\n", sent in the same send as the proxy's reply, comes back from tcp.Search. That only tests literal addresses. A name like "proxy-only.invalid" cannot resolve locally. If the Tcp tries to resolve names itself before talking to a SOCKS5 proxy, that connect probably fails before the proxy is reached. The supporting code changes are elsewhere and still need a look.

I'll give the theory a host parameter and pass it to tcp.Connect. I'll keep the two literal-address cases for versions 4 and 5 and add a version-5-only case for the unresolvable name. SOCKS4 has no way to carry a host name, while SOCKS5 can send a domain name for the proxy to resolve. The Peer.Serve side probably has to accept that request form from the client. The test must still confirm that the destination's first line, arriving with the proxy's reply, is not lost.